Several components hold their completion callback in a field called m_taction, with a parameter called taction, and other places use vague local names such as temp, guild and type. The names are unclear. They should say what each value holds, so the code reads plainly. Behaviour must not change.

In GameLvUp, setActionObj stores a System.Action in m_taction. Update then calls it once the label's move finishes, after the label's Image alpha is set to zero. StartBoos has the same pattern, and PersonMotion's shootState keeps its callback under the same name. The "t" prefix explains nothing, so I'm renaming the field to m_action and the parameter to action. In RotaLayer, temp holds Euler angles, so it becomes angles. guild holds the Canvas object and becomes canvas. type holds a delegate and becomes action.

This is a pure rename. The public method names setActionObj and shootState stay the same, so callers don't change. Only parameter names change, which matters only for named-argument calls, and I should check whether any exist. GameLvUp still calls m_action without a null check. That relies on setActionObj having been called first, and the rename keeps that as it is. The only test needed is that the project compiles and the callbacks still fire.